The loggers in TDbinRecord and TDBbinSequenceRecord are built with bare numbers (3, 23 and 3, 24) for their group and source. Nobody can tell which subsystem or component a log entry comes from without a lookup. Make these identifiers self-describing, matching how the rest of the codebase now names its loggers.

Right now both classes create their static ErrorIO with literal integers. TDbinRecord passes 3 and 23, and TDBbinSequenceRecord passes 3 and 24, along with Vortex.Collect. Other database loggers have been moved to names: TDataBaseBinary now uses GroupID.DATABASE with ID.DBBINARY, and TDataBaseLowLayer uses GroupID.DATABASE with ID.LOWLAYER. So group 3 is probably meant to be DATABASE. I'll switch to (int)GroupID.DATABASE with (int)ID.BINRECORD and (int)ID.BINSEQRECORD. I'll keep the int casts because ErrorIO's constructor takes integers.

The important risk is a silent change in numbers. BINRECORD and BINSEQRECORD need to exist in ApplicationSystem.ID with the values 23 and 24, and DATABASE needs to be 3. If they don't, log entries get filed under a different source. I still need to check the enum definitions. I also need to check that this file has the using for ApplicationSystem, because the names here are unqualified. A small test could assert that the enum values equal the old literals, so logging output stays the same.